The rectangle built around a segment from ppM1 to ppM2 computes its fourth corner from other corners instead of from the first point. It only works because pp1.X happens to equal ppM1.X. The corner should be defined directly from the first point so the shape stays correct if the other corners change.

Right now pp4 is assembled from pp1.X and pp3.Y. That borrows the X from the top-left corner and the Y from the bottom-right corner. The comment already admits the result is only right because pp1 is built from ppM1.X. It is also only right because pp3's Y offset is +pW/2 and ppM1.Y equals ppM2.Y in this horizontal case. That assumption probably holds in this branch, but the dependency is fragile. Any change to how pp1 or pp3 are built would silently skew the fourth corner and give RectangleShape a non-rectangle.

I'll build pp4 from ppM1 directly, at ppM1.Y + pW/2. That mirrors how pp1 is offset by -pW/2 and how pp2 and pp3 come from ppM2. I'll rewrite the comment to match. For the expected horizontal input the values are the same, so behavior should not change. A test should check that all four corners sit pW/2 above or below their own endpoint.